The client code still depends on the generated proxy namespace for the SimSession message types (UnitOfWorkMsg, ItemMsg), even though those types now live in the shared service contract. This coupling should be dropped so the client compiles against the contract types and does not rely on proxy internals.

Right now this file aliases UnitOfWorkMsg and ItemMsg to the nested types under NextGenServices.Proxy.ISimSessionService.SimSessionService. Those message types are probably now defined in the contract assembly, under NextGenServices.Contract.ISimSessionService.Messages. Keeping the proxy-based aliases ties this view-model code to generated client plumbing and may fail to build once the proxy stops exposing them. Repointing the two using aliases at the contract namespace is the least invasive fix. Every use of UnitOfWorkMsg and ItemMsg in the file keeps compiling unchanged, which beats qualifying each reference or renaming call sites.

The same cleanup reaches other files. Stale usings such as SimCentral.Client.ViewModel.Messages and NextGenServices.Utils.SimCommunicationUtilities are going away elsewhere, and I still need to check that nothing in those files depended on them. I also need to confirm that the contract types have the members this file uses, probably Items and similar properties. A build is the main check. A test that builds a unit of work with items and runs it through the marshaling path would confirm behavior is the same.